The padding calculation in the text-rendering bitmap code is harder to read than it needs to be. The variable is called `px`, which looks like a pixel unit or an x coordinate rather than padding. It also rounds up a whole-number literal for no reason. I want this cleaned up so the intent is obvious, with the rendered output left exactly as it is.

Right now the padding is computed as `(int)Math.Ceiling(7d) + 6`. Rounding up 7.0 always gives 7, so the value is simply 13, which matches the comment about the 7 px outline pen plus spare room for anti-aliasing. The same variable sizes the bitmap (`bw` and `bh` each get twice the padding) and sets the origin passed to `path.AddString`. The name `px` suggests a pixel measure or a horizontal position. It is actually used for both the x and y offsets, so the name misleads. I'll rename it `pad` and write the value as `7 + 6`, so it reads directly against the comment.

I considered deriving the 7 from the stroke pen's width so the two can't drift apart. That pen is set up elsewhere, though, and coupling them is a separate decision, so I'm keeping this a pure rename and simplification. Every use of the old name has to change: the width, the height and the `PointF` origin. A check should confirm the bitmap size is unchanged. For example, a 500.2 px measured width should still give 527 px, and the glyphs should still start 13 px in from the top-left.